In the `Attack` class, the loop that resyncs returning marches from the server result uses single-letter locals. `s` holds the city id and `c` holds the march id. This is confusing because `c` is also the literal prefix in keys like `"c"+s`. The loop that totals troops and resources for marches at a coordinate calls its march record `temp`. Readers have to keep working out which value is which in dense index expressions. I want these locals to have descriptive names so the code reads plainly, with no change in behaviour.

In the returning-marches loop, the outer key is split on `'c'` and the part after it is stored in `s`. Then the `j`th entry under `rslt["returningMarches"]` is read into `c`. Both are used to index `seed["outgoing_marches"]["c"+s]["m"+c]`. When the march exists, the loop rewrites its destination, march and return times and sets `marchStatus` to 8. It then calls `March.instance().syncSeedMarch` with both values converted by `INT32`. The second loop walks `seed["outgoing_marches"]`, binds each record to `temp`, and adds up `unit1Count`, `gold` and `resource1` through `resource4`. It does this only for records whose `toXCoord`/`toYCoord` match and whose `marchStatus` is 2.

Nothing here is broken; the problem is readability. In expressions like `"c"+s` and `"m"+c`, the letter `c` is a string prefix in one place and a variable in another. That makes the lookup hard to check at a glance. `temp` tells the reader nothing about what the record is, even though the surrounding code is all about marches. I will rename `s` to `cityId` and `c` to `marchId`, because those are the roles the comments and key prefixes give them. I will rename `temp` to `march`, since each record comes out of `outgoing_marches`.

One alternative is to pull `seed["outgoing_marches"]["c"+cityId]["m"+marchId]` into the existing `march` local, instead of repeating the full chain four times when writing the times. That would change the code's shape rather than only its names, and it depends on `HashObject` indexing returning the same underlying node. I have not confirmed that, so for this pass I keep the repeated indexing and change only identifiers. The name `march` in the first loop and `march` in the second loop are in separate methods. Reusing the name does not clash.

Edge cases stay exactly as they are. A key without a `'c'` still throws on `Split('c')[1]`. The inner entries are still read by `""+j`, which assumes consecutive numeric keys. `syncSeedMarch` still runs even when the local march is missing. The `Mathf.Abs` round-trip computation is untouched, and so is the status-2 filter with its `k` loop from 1 while below 5. I need to make sure every use is renamed consistently, including the `INT32` conversions in the `syncSeedMarch` call. A leftover `s` or `c` would either fail to compile or, worse, pick up some other name in scope.

This fits a wider effort: in `Barracks`, the sorted queue local `t` is becoming `queued` in the same spirit. No callers outside these methods are affected, since only locals change. A test should pin down that behaviour is unchanged. Given a seed march and a server result naming it, the march's destination time should equal now, its march and return times should sit symmetrically around now by the original gap, and its status should be 8. The troop and resource totals for a coordinate should match the sums over the status-2 marches there.